Loading a service order whose date column is NULL breaks when it fills a DateTimePicker on the form. A missing date should show as 01/01/1900, the app's no-date value, so records with empty dates still open with all their other fields filled.

When the loop fills a DateTimePicker from a NULL field, it passes Nothing through IIf. That Nothing arrives as an Object and turns into the default Date, 01/01/0001. That value is probably below the picker's minimum date, so setting Value fails and the form never fills. Text boxes already get "" for NULL, so only the picker branch needs a real fallback. Leaving the decision to some helper does not help here, because this loop assigns Value directly.

I am substituting 1900-01-01, the same no-date value the other loaders are moving to. I write it in ISO form so the string-to-Date conversion does not depend on the locale's day and month order. I could uncheck the picker instead, but that depends on ShowCheckBox and would differ from the rest of the app. The test should put a picker whose column is NULL alongside a real Dtp_Dt_Os. It should assert that the NULL picker reads 01/01/1900, that the real date still loads, and that no messages appear.